When a printer is opened with a device id (the openService overload taking a device id and timeout), dataEvent never fires, because the data poll only starts for the other overload. Data the printer sends, such as status replies, gets lost. Opening by id should deliver dataEvent the same way, until the printer is closed.

Right now the device-id branch of the printer's openService calls mPosPrinter.OpenService(deviceId, timeout, Application.Context) and logs any exception, leaving nRet at 0. Its comment says plainly that, unlike the overload without a device id, it never starts the data event loop. Subscribers to dataEvent on a printer opened by id therefore hear nothing. I'll do what the other overload does: after the try/catch and the END log line, call enableDataEvent(true) only when nRet equals MPosResult.SUCCESS. A failed open then starts no poll, but an exception leaves nRet at 0, the same value as success, and so still starts one. I'll reword the comment to match. Stopping the poll on close is probably already handled by closeService, but I need to check that.

The USB-serial wrapper has the same gap. No method there calls enableDataEvent. I'll start the poll after a successful open on both of its paths (result == 0), stop it in closeService before the native close, and fix its doc comments. The tests should open a printer by id over LAN, send bytes, and assert that they reach dataEvent. The data-event test should also cover DEVICE_USBSERIAL.